The checksum-mismatch test in UpdateServiceTests checks for the deleted installer at a hard-coded temp path and file name. If the service changes where or how it names the download, the assertion still passes even when the bad file is left behind. It should check the real download location.

Right now MismatchedChecksumIsRejectedAndTheFileRemoved builds a service whose expected checksum is sixty-four zeros. It asserts that DownloadInstallerAsync throws InvalidDataException. Then it asserts that no file exists at a path it puts together itself: the temp folder, then "RALVALOR-ProjectManager", "Updates" and "RALVALOR-Project-Manager-Setup-99.2.exe". That copies the service's naming rule into the test. If the rule ever drifts, File.Exists is false for the wrong reason, and the test can no longer tell whether cleanup happened.

I'd rather ask the service for the path than copy the rule again. Before the failing run, I build a second service for the same version, 99.2, with the real SHA256 hex of Installer. I download through it and keep the path DownloadInstallerAsync returns. That also checks that a good checksum succeeds. Then the mismatched download must leave nothing at that path. This probably relies on both runs resolving to the same file for one version, which the test does not pin down. The malformed-checksum check stays as it is.